The POS test that checks whether the options screen is left open once a Reprografia Equitrac session ends is unreliable. It can judge the screen "left open" before the session has finished closing, or miss it entirely. It should only count the options screen as left open if it is still open after the session has closed, so the assertion reflects real behaviour.

Right now the last step waits for a form of type App.Main2.Opcoes.frmOpcoes and, when the step runner hands it over, sets ficouAberta and closes it. The frmOpcoes instance probably already exists from earlier in the flow. If so, the step can fire right after the Reprografia button on frmChooseSectorEquitrac is clicked, before the session-closing code has had a chance to close it. Also, because the form never newly "appears", the step may never fire even when the form does stay behind. Either way, ficouAberta does not measure what the comment says it should: whether the options are still open once the session is over.

I'd rather check a little later than rely on form-appearance detection. Inside the sector step I start a WinForms Timer with a 3000 ms interval, and only then click Reprografia. When the timer ticks, it stops itself so it fires once. It then scans Application.OpenForms for any frmOpcoes, copying the list with ToArray before closing so the collection isn't modified while it is enumerated, and it marks ficouAberta for each one it closes. Because the Timer waits 3000 ms before it ticks on the UI thread, the check runs once the pending close logic has had that long to be processed. The existing assertions on the saldo and on frmMain.Utilizador remain as they are.